The calendar control misbehaves in a few ways. Choosing a month from the month menu while the current day is the 31st, or any day the target month lacks, does nothing; it should land on that month's last day, so 31 March to February gives 28 February. After paging or arrowing into a new month, setting the date in a month that is not on screen sometimes fails to redraw the grid, leaving a stale month visible. The control also leaves brushes, pens, fonts, a string format and the year edit box undisposed, which leaks GDI handles over long sessions.

In the month menu handler, the new date is built directly from the current year, the picked month and the current day. When that day does not exist in the picked month, the constructor throws. Control jumps to the catch and the date stays where it was. The check against the empty `__VODate(0L)` can therefore never be true. Even if it were reached, its fallback takes the first of the selected month and subtracts a day, which gives the last day of the previous month and not of the selected one.

I want the overflow handled before anything throws. I'll compare the day with `DateTime.DaysInMonth` for the picked year and month. If the day is too large, I'll produce the empty date, so the existing branch runs. That branch must then go forward one month from the first and back one day. Clamping straight to `DaysInMonth` would also work. Keeping the empty-date branch reuses the structure that is already there and keeps the later date-range check unchanged. The comment about the catch is wrong after this, so I'll replace it. I'll pin this with a test that starts at 31 March 2026, clicks the February item, and expects 28 February 2026.

The redraw problem comes from the cached `iMonth` and `iYear` falling out of step with `dCurrent`. The month step path sets `dCurrent` and `iMonth` but never `iYear`. So paging from December into January leaves the old year cached. The other navigation path, which sets `dCurrent` when the new date falls before the first of the current month, updates neither field. The `CurrentDate` setter probably uses these fields to decide whether the shown grid already holds the new date. With stale values, it decides no repaint is needed. I'll keep both fields in step wherever `dCurrent` moves to a different month. A test should count paints: start at 27 December 2026, press PageDown or Down, then set a date in January of the old year or in the old December, and expect at least one more paint each time.

For resources, the paint routine creates a white, red and black brush, a font and a string format. It never releases them. After each white fill, the code reassigns `oWhiteBrush` to the red brush, so I'll dispose the white brush just before that reassignment. At the end of the drawing loop I'll dispose the font, the red and black brushes and the format. The triangle drawing code releases nothing either, so its pen and brush get disposed after the polygon is drawn. When the year edit box is committed and taken out of `Controls`, it should be disposed as well as set to null.

One edge case needs a careful look before I commit to this. If those fill branches can run more than once in a single paint, the second pass would dispose the red brush through the reassigned `oWhiteBrush`. A later fill would then use a disposed brush. I need to check the loop structure and make sure no fill follows a dispose on the same object. The final cleanup sits inside the try, so an exception skips it. That is no worse than today.

The disposal changes are hard to test directly. Existing paint and navigation tests, run over several months and years, should at least show that nothing throws on a disposed object.